The quest window art (Quest/QuestMenu, with its QuestMenu component and widgets) is set up by hand inside one production test. Other town tests, such as a new battle-flow test that drives real town quests through the quest window, also need it. Every test that loads the town's quest art should get the quest window too, without copying the setup.

Right now this production test's town setup calls QuestIconArt and then builds the Quest/QuestMenu prefab itself. It adds a QuestMenu component, lays out the BasePanel, QuestGivePanel, QuestInfoPanel and SpecialRewardPanel widgets, and gives BasePanel a BoxCollider. QuestIconArt covers only the left quest list: the icon scroll and its icons. A new battle-flow test loads the town with QuestIconArt and RewardArt and taps QuestGiveOkClicked and QuestInfoCloseClicked on "QuestMenu". It would have to repeat the same block, and that copy would drift.

I am moving the menu setup into QuestIconArt and updating its summary to name the quest window. This test then just calls QuestIconArt as before. I considered a separate helper, but every caller that shows quest icons can also open the window, so bundling them is simpler. I still need to check that no test calls QuestIconArt and also builds the menu itself, since doing both would create the prefab twice. This test should still pass unchanged, and the battle-flow test covers the shared path.